The hand-maintained Lua binding for UIWrapAdjust, like its sibling bindings, is hard to read. The wrapped component is held in a variable called `user`, null checks are written as double negatives, scratch values carry names like `obj2`, `flag` and `item`, and the position check builds throwaway vectors before reading the real one. There is also a namespace-level `using System;` that appears redundant. I want these bindings tidied so they read plainly and match each other, with no change to what Lua sees: same results, same errors, same nil handling.

Every accessor in this binding starts the same way. It fetches argument 1 through `Funcs.GetObj`, casts it with `as UIWrapAdjust`, and raises "nullobj call" through `LuaStatic.traceback` and `lua_error` when the result is null. Today the check is written `!(user != null)`, and the variable is named `user` even though it is the wrapped component. The result is a double negative wrapped around a misleading name. I plan to rename it to `obj` and write the check as `obj == null`. The static type is `UIWrapAdjust`, which is probably a Unity component, so both forms go through Unity's overloaded equality. A destroyed component should therefore still count as null and still raise the error. I want the comment about missing or destroyed objects to stay true, and I believe it does.

The other names are equally uninformative. In `get_isnil`, the out parameter of `objs.TryGetValue` is `obj2`, and I will call it `o`. The GameObject argument in the view check also becomes `go`. The boolean `flag` locals only carry a result straight into `lua_pushboolean`, so I will push the call result directly. In `SetCBWhenVisible`, the value returned by `luaL_ref` is called `item`. Naming it `luaRef` says what it is: a registry reference that the component will hold. This rename matters because the nearby comments explain that every call creates a fresh ref and that nil yields `LUA_REFNIL`.

The position check currently allocates two `Vector3` values, reads `ReadVector3FromLua` into one of them, and only then copies it into the other. Nothing reads those defaults before they are overwritten. I will declare `position` straight from `ReadVector3FromLua`. Whatever that function returns for a bad argument still becomes the value, exactly as before. I considered keeping an explicit default as a fallback. It would be dead code, though, because the read always assigns the vector.

There is also the `using System;` placed inside the `LuaInterface` namespace. `IntPtr` is still used everywhere, so removing this directive only compiles if `System` is imported at file level. Probably it is, in the header above `using System.Collections.Generic;`. I need to confirm that before I drop it. The same applies to each sibling binding where I make the same removal.

The edge cases I care about are the ones the comments describe. A null panel must still be pushed with an empty type name, so Lua always gets one result. `set_simpleControl` must keep Lua truthiness, where 0 is true. `get_isnil` must still report true both for an unknown address and for a destroyed component. The nil-or-cast branches for the panel and GameObject arguments stay as they are. This is purely a naming and expression cleanup, so registration order and the `SetMtLink` linkage are untouched. The same treatment goes to the UIWrapContent, WDrama, UIWidgetContainer and joystick bindings, which keeps them consistent.

A test should pin down behavior rather than names. Calling any accessor with a nil or destroyed object should raise the "nullobj call" error. `isnil` should return true for a destroyed component and false for a live one. The position and GameObject view checks should return the same booleans as `UIWrapAdjust.IsPosInView` and `IsInView` for the same inputs. `SetCBWhenVisible` called with nil should hand `LUA_REFNIL` to the component. The panel getter should return one value whether or not a panel is set.